The protocol box's change handler fills the medium box with a hard-coded number of entries: 36 for the EU list and 9 for the CN list. If either table is edited, the dropdown silently drops the new entries or throws when the count runs past the end. The dropdown should always show exactly the entries in the matching medium table, with no separate count to keep in sync. While in this form, the load and read code has throwaway temporaries and redundant steps that make it harder to follow. They should be simplified without changing behaviour.

Right now `Procbx_SelectedIndexChanged` clears `Mediumcbx` and loops from 0 to 36 over `EU_Medium` when index 0 is selected. For any other selection it loops from 0 to 9 over `CN_Medium`. Those numbers are independent of the arrays. Adding a medium to either table hides the new entry, and removing one causes an index-out-of-range exception. The summary comment on `EU_Medium` even documents the fixed count of 36, so that comment has to change too. The direct fix is to bound each loop by the array's own `Length`. I'm keeping the loop rather than switching to an `AddRange`-style call because the surrounding code already uses indexed loops and the variable `i` is declared outside. The per-iteration `temp` string adds nothing, so it goes.

The handler then sets `Mediumcbx.SelectedIndex` to 7 for the EU list and to 0 for the CN list. That still requires at least eight EU entries and at least one CN entry, so the arrays must not shrink below those sizes. The same goes for `Addrcbx.SelectedIndex = 1`. That relies on the "--" placeholder plus the 0–100 addresses that `Form_Meter_Load` adds before `Procbx` is first selected. The comment there explains that address n sits at index n + 1, so the order of those adds must not change.

In `Form_Meter_Load` I'll inline the `temp`, `temp1` and `addpoint` locals. The placeholder string and the location (500, 200) stay as they are. In the read routine, `cmd_ary` and `ret_ary` are reassigned to fresh 256-byte arrays on every call. I intend to drop that, but first I need to check that both fields are allocated at declaration or in the constructor with at least that size. I also need to confirm nothing later in the method depends on them starting zeroed each call. Any code that reads back bytes beyond what it wrote in the current call would pick up stale data from an earlier call. If either condition fails, the allocation has to stay.

A test should check that selecting protocol index 0 leaves `Mediumcbx.Items.Count` equal to `EU_Medium.Length`, with item 7 selected and `Addrcbx` at index 1. Selecting another protocol should leave the count equal to `CN_Medium.Length`, with both boxes at index 0. A second test should append an extra entry to one table and confirm it shows up in the dropdown.